When the blood overlay plays more than once, earlier blot images are never cleaned up, so they keep piling up under the effect. After the component is disabled mid-fade, the overlay can also come back at the wrong transparency. Each play should start clean, at full strength.

Right now the method that starts the effect activates `_bloodEffect`, then instantiates `_count` copies of `_blotPrefab` and parents them under `_bloodEffect.transform`, but nothing keeps track of them. Every new play adds another batch on top of the last, so blots accumulate and the object count grows without bound. `OnDisable` stops coroutines and calls `Reset()`, but if a fade coroutine has already lowered `_bloodEffect.alpha`, that value is probably left wherever the fade stopped, and I still need to check what `Reset()` itself touches.

I'll keep the spawned copies in a list. Before spawning a new batch I destroy the old ones, skipping any entries that Unity has already destroyed, and then clear the list. That is cleaner than walking `_bloodEffect.transform`'s children, which might include objects that aren't blots. In `OnDisable` I'll set the alpha back to `_bloodMaxAlpha`. A test should play the effect twice and assert that exactly `_count` blots exist, and should check that alpha equals `_bloodMaxAlpha` after disabling mid-fade.